When a student sends a message to an advisor from the contact-advisor page, the sender and recipient role types are set as bare numbers, 2 and 4. A reader cannot tell which roles these stand for, and the values can drift away from the shared role definitions without anyone noticing. The role types should come from the shared communication role definitions, so the intent is visible and stays in step. The page's behaviour must not change.

In AdvisorContact, the submit path builds a SendWebRequestMessage with SenderRoleTypeId set to 2 and RecipientRoleTypeId set to 4. It passes that to _personService.SendWebRequestAsync and branches on IsSuccessStatusCode. On failure it reads the response body and shows it with the FAILED_TO_SEND error. The numbers carry meaning only by convention, so anyone reading this has to look elsewhere to learn that 2 is the student and 4 is the academics advisor.

The shared models already have a RoleTypeCommunication enum in the SystemConfiguration namespace. Casting RoleTypeCommunication.Student and RoleTypeCommunication.AcademicsAdvisor to int keeps the message type's int fields as they are. That means no model or service signature changes, and I only need to add the using for that namespace. Before relying on it, I still need to check that Student really is 2 and AcademicsAdvisor really is 4 in that enum. If they differ, this stops being a pure readability change and would send different values to the server. While I am here, I'll rename the local emsg to response, since it holds the HTTP response and not an error message. The success notification, the navigation and the error display stay as they are.

A test should assert that the message sent from this page carries sender role type 2 and recipient role type 4. It should also cover that a non-success response still surfaces the response body through the notifier. That pins down that behaviour is unchanged and that the enum values match what the server expects.